The Issue/Receive/Balance combobox builds its captions through the old message-lookup call on the message manager. The rest of the shared business code is being moved to a single localization entry point. This list should follow it, so its captions resolve the same way as every other code list.

The method fills a list of ItemCombobox entries for IssueReceive.RECEIVE, ISSUE and BALANCE. Each caption comes from ftsmain.MsgManager.GetMessage, called with a key of "IssueReceive." joined to the code. The same pattern appears in the ItemType, PeriodType, PrDetailType and HRM status/contract lists, and all of them are moving to MsgManager.Localize. If this file stays on GetMessage, the caption lookup API is used inconsistently across lists. It also keeps this list from being cleaned up together with the others.

I will swap only the method name. The key construction stays exactly as it is: the "IssueReceive." prefix with the dot, built with string.Concat. That way the resource entries still match. The order of the three items and the returned list stay the same too. I will not rework the keys or centralise the prefix here; that would be a separate change. Other callers of GetMessage probably need the same switch, and I should check that Localize returns the same text, or the same fallback for a missing key, that GetMessage did. A test should confirm the three captions match the existing resource strings.